In TeacherClassMgr, the scroll-fill callbacks FillTaskScroll and FillBook both name their component local `temp`, and FillBook names its config `cfg`. These generic names hide what each variable holds. That makes the callbacks harder to read and review next to one another. The locals should get descriptive names, and the UI should behave exactly as it does now.

FillTaskScroll takes the GTaskMgrCell from the cell. It sets txt_taskName from the task's name and toggles m_finishImg and m_ongoingImg on oneTask.close. FillBook looks up a BookCfg by bookIds[index], takes the GOneTaskBook component, and sets m_bookImage's sprite and m_corner from the config. Both methods call their component `temp`, which says nothing about what it is. `cfg` is also vague next to the other names. I'll rename them to taskCell, bookCell and bookCfg. This is a pure rename inside each method, so no logic, calls or arguments change.

The task callback also sets up a closure that captures the cell's task further down. I need to check that any later use of `temp` in that method is renamed too, or the code won't compile. No other file refers to these locals, so nothing else needs to change. A test adds little here. At most, a check that task and book cells still fill in correctly, with name, status images, sprite and corner, confirms nothing was missed.